On the facade level, the grounds map enigma sometimes never fires, so the plan pages are never added to the codex. If the scene already contains an object with the map enigma's name, the walk-onto trigger is skipped. The trigger should be installed on every load of that level. Separately, the sigil cutscene name is built by hand in two places and should come from a single definition so the two cannot drift apart.

On "00_03_facade" the code calls WalkOnto(MapEnigma) only when GameObject.Find(MapEnigma) returns null. A name lookup is a weak test for whether the trigger already exists. Any scene object that shares the enigma's name, probably the enigma holder itself, makes the lookup succeed. WalkOnto is then skipped, and the AddElementCodex on "codexFacade" waits on a prerequisite that can never be met. I'll drop the guard and call WalkOnto unconditionally. I still need to check what WalkOnto does when the object already exists. If it creates a fresh object, a second copy could appear. If it reuses the object by name, the call is harmless. Either way, any duplicate handling belongs inside WalkOnto, not in a name check at this call site. A test should load the facade with an object already named MapEnigma present and confirm that walking onto it solves the enigma and adds "00_plan_1" and "00_plan_2" to the codex.

The string "cutsceneSigil_" + s.enigma is built twice: once for SigilMapController.cutsceneName in the map setup, and once for the spawn's CutsceneName in the level hook. Both have to match the same cutscene asset, so I'll move the format into a small static helper and use it in both places. Behaviour does not change there. The helper just stops a future rename from breaking one side without the other.